The image-to-PDF form uses local variable names that are misleading or meaningless, which makes it hard to read and maintain. A value read from the first grid column is called a PDF path though it holds the image file. The value from the third column is called a path, the converter object is misspelled, the shortcut-key lookup result is called "aa", and a row index is called "state". Names should say what each value holds. Behaviour must not change.

In the preview routine, the form takes the first row of gv_Files. It reads cell 2 into a variable called path and cell 0 into one called pdfpath. It builds a MergeProcess named metadta and calls ConvertImagesWithAspose with the cell 0 value as the first argument and the cell 2 value as the fourth. The first argument is the image being converted, so calling it a PDF path is wrong. The fourth argument is probably a password: the preview window's call site passes an empty string in that slot under the name serverpath, which is also misleading. Elsewhere, the shortcut handler calls TryGetValue into a string named aa and switches on it. btn_Remove_Click stores gv_Files.CurrentRow.Index in a variable called state.

I am treating this as a rename of locals only, not a restructure. I'll call the cell 2 value pass and the cell 0 value imagePath, the converter objMergeProcess, the lookup result strShortcutKey, and the index rowIndex. Using the same names at the preview window's call site keeps the two ConvertImagesWithAspose callers consistent. The same sweep renames the method-name locals used in log messages and the misnamed Progress and SetData parameters. None of this is visible to callers. The logged strings stay the same.

Each rename has to reach every use in its scope, or the build breaks. I must also check that no new name collides with a field or another local in the same method. A test needs little more than a clean build and a quick manual pass: preview an image, fire a shortcut key, and remove a selected row. Each should behave exactly as before.